The XML doc comments on the Amiga chipset enums in RomSieve.Core.Models are written in Portuguese, while the rest of the codebase's documentation is in English. They should be in English, with the same meaning, so every contributor can read them and IntelliSense tooltips stay consistent.

The AmigaChipset enum documents itself and each member (Unmarked, Ocs, Ecs, Aga, OcsAga, EcsAga) with Portuguese summaries such as "Requer Original (OCS)". AmigaTarget has the same problem in its type summary and on Any. Yet some of its comments, like the note that each target is a single chipset, are already in English. The mix is the issue. I'm translating the text one-for-one and keeping each summary's meaning: Unmarked means no chipset requirement is marked, and the combined values mean Original or Enhanced together with Advanced-Graphics.

Nothing in behavior changes. Member names, their order, and so their underlying numeric values stay exactly as they are. That matters if anything persists or compares these values. No rewording should suggest a new meaning. The cref to SortConfig has to stay intact so doc generation still resolves it. Other model files probably have Portuguese comments too and need the same pass. No test is needed beyond checking that the build produces no XML doc warnings.